The time picker's minute dropdown only offers multiples of five, "00" to "55". A time like 9:07 cannot be chosen, and setting Minute from a bound view model to a value that is not a multiple of five leaves the box blank. Users need to pick, and see, any minute from 00 to 59.

Right now cboMinute is filled with CollectionUtil.IntList(0, 55, 5), formatted with MinuteFormat as two-digit strings. The Minute setter formats its value the same way and assigns it to SelectedItem. When the value is not a multiple of five, no item matches and the selection stays empty. The getter converts SelectedItem with Convert.ToInt32, so it would probably return 0 instead of the bound minute, and that can quietly lose data. The cause is simply the step of five in the item list.

The smallest fix is to build the list from 0 to 59 in steps of one. I keep the string items and the "00" formatting so the setter's matching still works unchanged. Snapping or rounding the value in the setter would hide the problem rather than fix it. I also update both comments so they no longer mention multiples of five. A test should set Minute to a non-multiple such as 7 and read back 7, check that there are 60 items with the first "00" and the last "59", and check that 0 and 59 round-trip.